The Liao–Whitman branch of the pile skin-friction code in SoilPileModels gets its friction angle from the SPT estimate held in EarthPressure. The SoilCalculations path is being moved to the MODsoils estimate. The pile path should resolve through MODsoils too, so both paths agree.

Right now the Liao–Whitman branch of SetFrictionAtElevation first corrects the blow count with Soil_EST_N60_LiaoWhitman, using a reference of 88 rescaled by the SectionModulus ratio when the unit system is not 3. It then passes EstN60, XDist, the project GeneralInfo and Use_Gradation to EarthPressure.EstimateFrictionFromSPT. SoilCalculations has the same Case 1 call, and it is being repointed at MODsoils.EstimateFrictionFromSPT. If I leave this call alone, the same boring could get a different friction angle depending on which path is asking.

The fix is only to change the qualifier to MODsoils and keep the arguments. I leave EstimateFrictionFromSPT_Ftc and Soil_EST_N60_LiaoWhitman on EarthPressure, because only the plain SPT estimate moves. I still need to check that the MODsoils overload accepts this four-argument form with its unit assumptions. A test should compare the pile and SoilCalculations friction angles for the same N and stress, in both unit systems.